After this initialisation runs, the current part is not set up in operational mode 1. A resynch to weld 1 from the PC client does not find that weld. The PLC gateway's part strings are also not blank, so a part start can lose the name the PC client selected. In mode 1 the single built part should be current, as it is right after switching to that mode. The gateway strings should start as blanks until the PLC sends a part.

At this point the code appends empty strings to the active part name and to the current part's name and bar code. It then calls TemporaryWeldandSchedule so the current part has at least one weld. In operational mode 1, BuildNonPT_PartandWelds has built a single part. Here, though, that part is never copied into objCurrentPart, so the current part stays empty apart from the temporary weld. A PC client resynch to weld 1 therefore finds nothing. The mode switch does copy the part, so I'll make initialisation match it by calling CopyPartFromListToCurrentPart with usCurrentPartID when bOperationalMode is 1. I'll do that before TemporaryWeldandSchedule, so the temporary weld is only added if the part really has no welds.

The second problem is the gateway ASCII buffers, bEIPtRTA_ASCIIString and bRTAtEIP_ASCIIString. They probably start at zero, not blank. ParseRTAtEIPMessage pads them with spaces, so a space-filled buffer means "no string from the PLC". I'll fill both buffers with 0x20 up to RTA_PART_STRING_LENGTH, so a part start keeps the name the PC client selected. A test should download one part with many welds in mode 1, send a resynch button report for weld 1, and expect a reply.